The SHA-256 hashing class used in the PDF password and key handling has a name, AspectStack, that says nothing about what it does. Anyone reading the revision 5/6 password checks has to dig to find out. It should carry a name that plainly says it computes SHA-256. Behaviour must not change.

The password checks here build a byte buffer and hash it with an AspectStack instance. For the user password, that buffer is the password plus an 8-byte salt. For the owner password, the 48 bytes of the user value are also appended. When m_revision is 6, the result then goes through further processing. ComputeStrongHash puts an AspectStack into slot 0 of a PasswordHashAlgorithm array, next to two ContextDesigner instances built with 384 and 512. So AspectStack is the SHA-256 step, but nothing in its name says so. I am renaming it to Sha256Hash instead of adding a wrapper or alias, because that would leave two names for one thing. The ContextDesigner names are just as unclear, but I am leaving them for a separate step.

Because this is a pure rename, the class declaration has to change along with every use. That includes the three call sites in the sibling security file and probably others I still need to find. Sha256Hash must still derive from PasswordHashAlgorithm so the array assignment compiles. A test should confirm that revision 5 and revision 6 documents still open with their user and owner passwords, with hash output byte-for-byte unchanged.